The calc demo tab only shows calc manager formulas on simple controls: two inputs and a label computing their product. It has no example of formulas over tabular data. The sample should also show a grid whose Total column is computed from each row's Price and Qty, so users can see per-row grid formulas in action.

CreateCalcTab builds price and quantity inputs and a total label. Between BeginInit and EndInit it tells the calc manager to read Text from the inputs and sets the label's formula to [price]*[quantity]. I want a DataGridView on the same page with Price, Qty and Total columns and a few seeded rows. The calc manager then fills Total for each row with [Price]*[Qty]. For the seeded rows that should give 10, 30 and 14.5.

Order matters. The column settings require the column to already be in its grid. Their Formula setter looks up the grid reference right away and compiles the formula. So I add the grid to the page and create its columns and rows before touching the settings. I set the column formula after EndInit rather than inside the init block, because the setter compiles immediately instead of waiting for initialization. The new-row placeholder probably stays empty, which I need to check visually. The per-row behaviour itself is covered by separate grid formula tests: edits, added and removed rows, missing columns giving #REF!, and clearing a formula.